Plugins built on the client platform interface can send requests through the connection centre, but they have no supported way to look up a logged-in fund account by its internal account id or a security by its server code (market code plus security code). Plugins such as pairs trading need both. Those lookups should be exposed through the interface, under the same calling-assembly access check as the existing methods, and should return null when nothing matches.

The interface class wraps platform services for plugins. Each public method calls AccessValidation(Assembly.GetCallingAssembly()) and then delegates; Request, for example, forwards to ConnectionCenter.ConnCenter.Request. Each method carries MethodImpl(NoInlining), probably so the calling assembly stays correct when it is read. There is no equivalent for accounts or quotations, so a plugin that wants them would have to reach into AccountCenter and QuotationCenter directly and skip the validation. I'll add GetAccount(long internalAcctId), a generic GetAccount<T> constrained to AccountInfo, and GetSymbol(string serverCode). They follow the same pattern and delegate to AccountCenter.Instance and QuotationCenter.QuotCenter.

Each new method needs its own NoInlining attribute and its own validation call, in the same order as Request. I'm keeping the null-when-missing behaviour of the underlying centres and documenting it in the summaries; I'm not throwing. The generic overload lets callers ask for something like SAccountInfo or CAccountInfo directly. Whether a type mismatch gives null should be checked in AccountCenter. Tests should cover three things: an unauthorised caller is rejected, a missing account id or server code returns null, and the generic overload returns the typed account.